The device maintenance page breaks in several places. Opening a device whose SCM start or end time is empty fails, and so does opening a receipt assignment with no start or end date or time. The filter buttons on the receipt, payment mode and transport provider tabs can list rows for the wrong device. Paging on the payment mode and condition grids follows the main pager instead of each grid's own pager. Saving a payment mode pair may not recognise one that already exists. Changing a line detail's status fails when no line is picked. All of these should just work.

The loading code assumes every time and date column holds a value. For the SCM device, the start and end times are cast to DateTime straight from the result of DBToDateTime and formatted with ToShortTimeString. For a receipt assignment, PDR_STARTDATE and PDR_ENDDATE go through Convert.ToUInt16 into Julian.ToDate, and the two time columns go through DBToUInt16 into Julian.JulianToTime. When a column holds DBNull, those casts or conversions probably throw, and the record never opens. I'll check each cell against DBNull.Value and put an empty string in the text box when it is null. The formatting stays as it is otherwise, including the "0:00" to "00:00" widening for the SCM times and the PadLeft(5, '0') on the receipt hours. For null cells the text box stays empty, which the save code probably already handles as a missing value. That still needs a look.

The three filter handlers, DeviceXReceipt_btnFilter_Click, DeviceXPaymentModes_btnFilter_Click and DeviceXTranspProvider_btnFilter_Click, reload their lists without refreshing gRowEditId. The list loaders probably use that field as the device key, so after a postback it can be stale or zero. I'll set it from txtID.Text.Trim().DBToDecimal().Value before each reload. If txtID is empty, .Value may throw, depending on what DBToDecimal returns. On these tabs a device should already be loaded, but I want to confirm that.

The PopulateSource callbacks for payment modes and conditions both read Wuc_Paginacao.atualpage, which is the receipt grid's pager. Paging one of those grids then jumps to whatever page the receipt grid is on. Each should read its own control: WUC_PAGINACAOPAYMENTS for payment modes and Wuc_PaginacaoCondition for conditions.

For saves, PDR_REGDATE/PDR_REGUSER and PDPM_REGDATE/PDPM_REGUSER are added to the field collection before the code decides whether to insert or update. In the payment mode path those same fields feed the existence check for the PD_CODE/PPM_CODE pair, and the receipt path runs a lookup whose result decides the insert. If the lookup filters on every field, a registration date of DateTime.Now would probably never match, so duplicates slip through. I'll add the registration fields only inside the update branch and the insert branch, after the check has run. The rest of the save flow stays the same.

In the line detail status change, decimal.Parse(ddlLines.SelectedValue) throws when the combo is empty. The fields sent for the status change are keyed on pPDLD_ID and the registration data, so the selected line is not needed. I'll switch to decimal.TryParse so an empty combo leaves lLD_ID at zero and the change goes through. I'll also correct the comment above it, which currently says an empty combo makes the change fail. I won't remove the variable yet, because later code in that method may still read it, and that needs checking.

Tests should cover several cases. Loading a device whose SCM times are null should give empty boxes, and loading a receipt row whose dates and times are null should do the same. Saving a payment mode pair that already exists should not insert a second row. On the receipt tab, both the insert and the update path should still write the registration fields. Paging the payment mode and condition grids should follow their own pagers. A status change with no line selected should succeed. A filter click after a postback should list only the current device's rows.